The Tendering controllers in the contracts management MVC project have grown long using blocks at the top of each file. Many of the imported namespaces are no longer referenced, and some are imported twice. This clutter makes it hard to see what a controller really depends on. It adds noise to reviews, and it ties the controllers to assemblies such as BusinessItemLibrary trees, Identity business flow, and ReferenceData master and system tables that they may not need. Please reduce each controller's imports to what it actually uses. Behaviour must not change and the build must stay clean.

In this controller file, inside the AlneDex.ContractsManagement.Mvc.Tendering.Controllers namespace, the using block pulls in a wide range of namespaces. These include Fenlalio ReferenceData data contracts and entity cores for master and system tables, several BusinessItemLibrary namespaces (MVC models, trees, services and data sheets), MvcLib binders, attributes and enumerations, and MvcBase action results and value wrappers. There is also a `ValueWrapper` alias pointing at AlneDex.BusinessItemLibrary.ValueWrapper.ValueWrapper. I believe most of these are leftovers. The block also mixes tabs and spaces, for example on the Tendering.Trees line. The same pattern appears in the generated controller partials and the other Tendering controllers, so I am doing this cleanup across that set of files together.

I keep only the namespaces the class body still seems to need: the ContractsManagement services contracts and generated controllers, TreeModel, ViewElements, the services contracts, Expressions, ReferenceData and its services contracts, Tendering models, DocumentsManager, BLTemplate services, and the Translator services contracts. Rather than guessing, I will let the compiler decide. I remove a namespace, rebuild, and restore it if anything breaks. I will not rely on IDE greying alone here. Partial classes and the generated base in Controllers.Generated cannot make a using needed in this file when it is only needed elsewhere, because a using directive applies only to the file it is in.

The main risks are extension methods and attributes, which resolve silently when their namespace is present and fail only at compile time when it is not. The `ValueWrapper` alias is another. If anything still writes `ValueWrapper` after I drop both the alias and Fenlalio.CommonLibrary.MvcBase.ValueWrappers, it will either fail to compile or, worse, bind to a different type of the same name. I need to grep for it before removing it. Razor views do not see controller usings, so views should not be affected. Generated files may be overwritten on regeneration, so the generator templates probably also need a look, or this cleanup will come back.

No new behaviour is introduced, so verification is a clean build with no new warnings, plus the existing Tendering controller tests and a smoke test of the affected screens. That does not by itself confirm that nothing resolved to a different overload or type.